The carry tests never check that the host is told when a partner withdraws a swap offer. The departure test also removes the partner from the room in the same frame as destroying the character, which is not the order a real leave follows. The put-down theory includes a "pairs change" case that does not model a realistic departure. The tests should match how players actually leave and withdraw offers.

In the swap test, the partner's `BetterCoop.SwapRequest` property is set and the test asserts the `Strings.SwapOffered("Scout 2")` notice, then toggles the swap. Nothing checks the reverse path. I want to clear the property to null and assert `Strings.SwapWithdrawn("Scout 2")`. Then I send the request again so the rest of the test, `ToggleSwap` and what follows, still runs against an open offer. That last step matters: if I forget it, the later assertions would fail for the wrong reason.

In the departure test, `Object.Destroy(partner.gameObject)` is deferred by the engine, and `StandIn.RemovePlayer(2)` follows at once. So the plugin probably sees the leave while the partner's character still exists. A short `Host.Run(0.1f)` between the two lets the destroy take effect first, which is the order a real disconnect gives.

For the same reason, the "pairs change" case in `The_rescued_body_is_put_down_when_the_rescue_cannot_hold` only calls `RemovePlayer(2)` and leaves the partner character alive. That state does not arise in play. A partner really leaving is already covered by the departure test. I would rather drop the case than keep asserting on an artificial ordering. The rule, carrier-down and lock cases stay as they are. The tests should pin down that both the offered and withdrawn notices appear, and that a carried player is handled correctly once the carrier has truly gone.